SetData and RemoveData are documented to hand back the value the key held before the call, but they just pass through whatever the underlying map's Put and Remove return. Callers can get the wrong result. Both methods should reliably return the previous value for the key.

Right now SetData returns the result of _userMap.Put(key, data) and RemoveData returns the result of _userMap.Remove(key). The doc comment even says SetData returns "whatever the map's Put returns", so the contract depends on the map type. I need to check that map's Put and Remove, but they probably don't reliably return the old value. That would leave callers unable to detect a replaced or removed entry.

My plan is to read the old value with _userMap.Get(key) first, then call Put or Remove, and return what I read. This works the same whatever the map's return convention is. For an absent key, Get probably returns null, so null comes back, which fits. A stored null value also reads back as null and can't be told apart from "absent", but that doesn't change. I'll reword the SetData summary to say it returns the key's prior value. Tests should cover: setting a new key returns null; replacing a key returns the old value; removing returns the removed value and GetData is null afterward.